When a QC lab is saved from the product receive screen, the lab record does not store which line of the receiving document it came from, and its containers are saved without their line numbers. Two labs made from different lines of the same document cannot be told apart, and containers have no fixed order. The saved lab should keep its source document line, and each container should keep its line number from the container grid.

Right now the save builds one batch. It inserts the header into ic_qc_lab using the screen's field list plus _ref_doc_type, which comes from productReceiveScreenTop.transFlagSelected. It then marks every row of icqcPurchaesPackingSizeSplitContainerGrid1 as changed and adds the container inserts from _createQueryForInsert. Each container row gets the escaped lab_no as a prefix column, and the fourth argument is false. The ic_qc_lab table already has a _doc_line_number column, since other code inserts into it, but this save never fills it.

For the header I'll add _doc_line_number to the column list and take its value from the line the top screen has selected, the same way transFlagSelected supplies the document type. The top screen probably has to expose that selected line number, and it needs checking that it is filled in whenever a receive line is picked. The value goes in unquoted, so it must always be a number. An empty value would break the insert. For the containers I'll switch the fourth argument of _createQueryForInsert to true. That flag is probably the grid's own option to write each row's line number, and using it is simpler than adding another prefix column by hand. I need to confirm which column the grid writes and that ic_qc_lab_container has that column.

A test should save a lab from the second line of a receive document and check that ic_qc_lab.doc_line_number matches that line. It should also check that the container rows carry line numbers in grid order, with the lab_no link unchanged.